The query classes disagree on what to call the same things. Each one spells the query type, the query-time and result-format parameters, and the "full business object" versus "code/description pair" return formats differently. Here they are shouty constants such as QUERY_TIME and RETURN_BUSINESS_OBJECT_READER, while sibling queries use QueryTime, SearchDateTime, FullbusinessObject, CDP and others. Callers therefore cannot set a query's time or return format the same way across query types. I want the primary-allocation query to use the single shared naming that the other queries are moving to, with its behaviour unchanged.

Right now BusinessObjectQueryPrimaryAllocation sets its type to BusinessObjectQueryType.PRIMARY_ALLOCATION. Its defaults are a query time of DateTime.MaxValue, which stands for the latest allocation, and a result format of RETURN_BUSINESS_OBJECT_READER. When a result arrives, it picks the result data type from the current format. With a reader result, it stores the reader as it is for the business-object format. For the code/description format it builds a pair copied from code, description and abbreviation. For any other format it leaves the stored result alone. The logic is fine. The problem is that these enum member names are one of several per-class spellings for the same concepts, so callers get no consistent vocabulary.

I'm moving this class onto the unified members, the same set the sibling queries use: primaryAllocation, queryDateTime, queryReturnFormat, businessObject and codeDescription. I considered adding aliases so the old names keep compiling, but that would keep the inconsistency alive. A straight rename across all query classes is cleaner. The mapping has to be exact. The reader format becomes businessObject and the pair format becomes codeDescription, including in all three comparisons inside SetResult. Otherwise a reader result could silently fall into the "other format" branch and leave a stale result. The BusinessModelDataTypeEnum values, ALLOCATION_CODE and BUSINESS_OBJECT_INSTANCE, stay as they are here, and the DateTime.MaxValue default stays too.

The enum definitions themselves, the other query classes and any callers that pass the old names still need a look so everything compiles against one set. A test should check the defaults: the query time is DateTime.MaxValue and the format is businessObject. It should also check that SetResult with a reader stores the reader under businessObject and a copied pair under codeDescription, and that the result data type tracks the format in effect when the result is stored.